An ON_TIME notification whose time is given in UTC fires at the wrong moment on any device not set to UTC. It is shifted by the device's zone offset. Scheduling should honour whatever DateTime Kind the caller passes, so the delay until the notification shows matches the real time left.

GetDispatchDelay computes the ON_TIME delay as Time minus DateTime.Now. That subtraction ignores Kind and just compares clock ticks. A UTC Time is therefore read as if it were local time. On a machine seven hours ahead, a UTC time one hour out looks six hours in the past and clamps to 0. I'll convert both sides to UTC instead: Time.ToUniversalTime() against DateTime.UtcNow. ToUniversalTime leaves a Utc value alone, converts a Local one, and treats Unspecified as local. That keeps today's behaviour for callers passing DateTime.Now-based or unspecified values. Converting Time to local with ToLocalTime would work too, but local time is ambiguous around daylight-saving changes, so UTC is the cleaner common ground. The negative clamp to 0 stays as it is, and DelaySeconds is untouched.

The test should force a non-UTC zone by setting TZ, say Asia/Jakarta, and clearing TimeZoneInfo's cached data. It should then check that DateTime.UtcNow plus one hour gives a delay of about 3600 seconds, and restore TZ afterwards. The existing local-time cases, about 600 seconds ahead and a past time giving 0, should still pass. I should update the doc comment to state the Kind handling.